When a synced entity's speed is zero and its predicted position is far from its current one, the smoothing step divides the distance by zero. That gives a nonsensical smoothing time and broken movement. Stationary or stopped entities should not go through speed-based smoothing.

Right now, after _PredictActiveCurPos produces oActivateCurPos, the code compares the squared distance between m_oCurPos and that position against sm_fSmoothProcessThreshold squared. If the distance is larger, it computes dwSmoothProcessTime as the distance divided by fSpeed and casts the result to uint. When fSpeed is 0, that division gives infinity, or NaN for a zero distance, though the threshold check rules out zero distance. Casting that to uint is undefined or meaningless, so the smoothing duration becomes garbage. A negative speed would also give nonsense.

The smallest fix is to guard the branch itself with fSpeed > 0.0F, so the smoothing path runs only when there is real movement to spread over time. I prefer this to clamping the divisor. With a clamp, a stopped entity would still get an arbitrary smoothing duration toward a target it is not moving to. With the guard, zero or negative speed skips smoothing entirely, and whatever happens after the branch presumably snaps or keeps the position. I still need to check that. A test should feed speed 0 with a large position gap and confirm there is no huge or NaN-derived smoothing time. It should also confirm that positive speed still smooths as before.